When a customer link points to a file that has since been deleted, clicking it on Linux or macOS shows no error. The missing path is passed on, and the failure is lost. On Windows the same click fails, and the user sees the "Virhe linkin avaamisessa" message. A missing file or folder should fail the same way on every platform, so the user learns the link is broken. Web addresses must still open.

OpenWithDefaultProgram calls Process.Start directly on Windows, and Windows throws when the file does not exist. On other platforms the code expands the path to a full path only when File.Exists or Directory.Exists is true. In every case it then starts xdg-open with UseShellExecute off. Process.Start succeeds because xdg-open itself exists, so a missing target never raises anything to the caller. Any complaint xdg-open makes probably just goes nowhere, and the customer-link form never reaches its error message.

Before starting xdg-open, I raise a Win32Exception with code 2 (ERROR_FILE_NOT_FOUND). That way callers catch the same exception type they already get on Windows, and I avoid waiting on xdg-open's exit code, which would block. The hard case is telling a missing path apart from a web address. I treat a target as a web address if Uri.TryCreate parses it as absolute and the result is not a file URI. Absolute Unix paths can parse as file URIs, so checking IsFile keeps a missing "/tmp/..." path classed as missing rather than as a web address. A test should delete a temp file, store it as a customer link, click the OpenLink cell, and assert that nothing opens and one message starting with "Virhe linkin avaamisessa: " appears.